The logger form has several rough edges around the address tools and printing. Typing something that is not a number into the address or value box and pressing read or write crashes the handler instead of telling the user to enter a number. The page selector offers too few pages for large data sets, so the last records can never be chosen or printed. The print and font-selection paths also disagree on page count, and the font button counts pages before the user picks a font. Page-setup and print failures are swallowed silently. Users should get clear messages and a page list that matches what actually prints.

Right now the write and read handlers fill the command bytes with (byte)Int32.Parse on txtAddress.Text and txtAddValue.Text directly. An empty or non-numeric box throws a FormatException out of a click handler. The form already has a localized prompt under the key "shuRuShuZi" in languageHashTable, which in English is "Please enter a number". So I'll wrap the parsing, show that message and return before any command goes out. I'm keeping the cast unchecked. Values above 255 still wrap, and the comment keeps saying so. The only goal here is to stop the crash; range checking is a separate question.

The page count is the real bug. btnPrint_Click uses ceil((rows + 12) / (len * 2)), where len comes from the paper height minus 250 divided by the font height. btnPrintFontSelec_Click uses the same formula but with 14. Neither matches how printDocumentMain_PrintPage actually lays rows out. As I read it, the first page puts two columns under seven header lines and later pages put two columns under one line. With height 919 and fontHeight 15, that gives 108 rows on page 1 and 120 per page after that. The old estimate assumes 122 rows per page from the start, so on long data it undercounts and the tail pages never show up in cboPrint. I'll compute it the way PrintPage fills pages: one page, plus the remaining rows after page 1 divided by the later-page capacity and rounded up. Math.Max(0, …) keeps small data sets at exactly one page. I'm deriving the capacities from the same height and fontHeight instead of inventing new constants, so a different font or paper size stays consistent. The "tail" calculation that follows still uses len; I'll leave it and check whether it matters for what the combo box offers.

btnPrintFontSelec_Click has an ordering problem too. It reads fontDialogPrint.Font before calling ShowDialog, so the page list reflects the previous font. I'll move ShowDialog to the top so the count and the label both use the newly chosen font. I'll also use the same formula as btnPrint_Click, so the 12-versus-14 split disappears.

Both the page-setup dialog and the print call have catch blocks. The first is empty. The second only calls OnEndPrint. I'll catch the exception and show ex.Message in an error box. In the print path I'm keeping the OnEndPrint call so the controller doesn't stay open.

In the print loop, each line allocates a new SolidBrush and StringFormat that are never disposed. Brushes.Black and the plain DrawString overload draw the same thing without allocating per line, so I'll switch to them while I'm here.

For tests, I want one on the address path: clear txtAddress, click btnReadValue, and expect exactly the "Please enter a number" box. For paging, I'll push the table to 20000 rows, click btnPrint, set cboPrint to the last item's number, and call printDocumentMain_PrintPage with a bitmap-backed Graphics. The text left in MySReader should then contain the final record "20000  ". That would have failed under the old count because the page holding record 20000 was never offered. I'd also like a spot check that small tables still show a single page.